Server code can't get a working, strongly typed ApplicationData data service from a DataWorkspace or a server context. The data service factory and the workspace disagree on which type is the data service. Server-side code and tests need to create, save and read back Books, Chapters and Pages through the workspace, with their relations intact.

Right now the factory's CreateDataService and CreateDataServiceImplementation only match Implementation.ApplicationDataService and construct that type. The workspace is moving to expose LightSwitchApplication.ApplicationData as the service type, through its property, its DetailsClass field and its PropertySet entry. So the factory has to match and construct ApplicationData as well. Otherwise a request for that type probably falls through to base.CreateDataService, and the workspace would not get our service. The implementation class that gets built stays ApplicationDataServiceImplementation, and it still receives the service cast to IDataService. I change only the type being matched and the type constructed. I could add a second branch that keeps the old type alive, but that would leave two service types competing for the same workspace property.

Other pieces need to follow. The Entity Framework model needs assembly-level EdmSchema and EdmRelationship declarations for Chapter_Book and Page_Chapter, so navigation works. A ServerApplicationContext is needed for tests, and the stale ServerGenerated alias has to go. A test should save a book, a chapter and two pages in one context. It should then re-query them in a fresh context and check that the fields, both directions of the navigation, and the page order by SortOrder all hold.